The LibPages project does not build. The wizard summary view's bindings to `Entry.TextProperty` and `VisualElement.IsVisibleProperty` do not resolve to the Xamarin.Forms members. The fix should make it compile again and keep every binding's path and mode exactly as it is.

The view binds `_myProgram` to `ProgramName` through `Entry.TextProperty` and `lblWorkingEnd` to `WeekendTimelineVisible` through `VisualElement.IsVisibleProperty`, both with `BindingMode.Default`. The code sits inside the `Galsarel.App.LibPages.Wizard.Views` namespace. C# searches the enclosing namespaces before it looks at file-level using directives. So the short names probably now resolve to something called `Entry` or `VisualElement` under `Galsarel.App.LibPages`, and not to Xamarin.Forms. That still needs a look.

I could rename the clashing symbol or add a using alias. Fully qualifying the two references with `Xamarin.Forms.` is smaller and fixes only these lookups, so each binding keeps its current behaviour. The settings page's `Entry.TextProperty` needs the same qualification. The settings views pass `bindingMode:` to the `Binding` constructor, which probably names that parameter `mode`, so those calls need `mode:`. Once the project builds, a test should check two things: typing in the entry updates `ProgramName`, and the weekend label hides when `WeekendTimelineVisible` is false.